In ShowMenu, the local that holds the menu being opened is called tmpMenu, which tells a reader nothing about its role next to actualMenu. The name should make clear that it is the menu about to be shown. The goal is that the close-or-keep condition reads clearly, with behaviour left exactly as it is.

ShowMenu looks up pMenuId in menuDatabase. An id that was never added throws KeyNotFoundException. The result goes into tmpMenu, which is used in the debug log and in the check that decides whether to call CloseActualMenu. That check leaves the current menu open when the new menu's parent id equals actualMenu's id or is 0. With the name tmpMenu sitting beside actualMenu, it is easy to misread which menu's parent is being compared. I am renaming it to menuToShow, because that states the role directly. A broader refactor, such as pulling the condition into a helper, would touch more than this readability need calls for.

This is a pure rename. Every use of tmpMenu in the method has to change: the log line and both calls to GetEnumParentId in the condition. The log text, the comparisons, the exception on a missing id and the null check on actualMenu all stay as they are. The camera helper's tmpPos is being renamed to cameraPosition at the same time, in the same spirit. Existing tests should pass unchanged. A useful test pins down that a child menu, or one with parent id 0, keeps actualMenu open, and that any other menu closes it.